A repeat request for a pid can get through before the first reply for that pid has been handled. The transaction for a pid is released as soon as the network call returns. The reply then sits in the response queue until a later frame applies it. During that gap a second send of the same pid is accepted and goes to the server. Repeats should be dropped until the reply has actually been applied, or until the request fails.

Right now the coroutine calls `m_web_packet_tran.end_tran` straight after `yield return www`, whether the request succeeded or failed. On success the packet is only enqueued into `m_web_resp_queue`, and `process()` dequeues it and calls `route` on some later frame. That leaves a window where the reply has arrived but has not been applied, and the pid is no longer in the transaction set. `request()` then accepts a duplicate. I want the release to happen where the reply is consumed. In `process()` I call `end_tran` right before `route`. That way a handler can still send the same pid again as a follow-up, which existing handlers may rely on. On the error branch nothing is ever queued, so that branch must call `end_tran` itself, next to clearing the pause. Otherwise the pid would stay blocked forever.

`end_tran` currently also stamps `_response_time`. If it stays there, the stamp would move to the apply time and skew the latency figures. So I drop the stamp from `end_tran` and set `_response_time = DateTime.Now` in the coroutine right after the yield. The RSP laps log probably reads that value through `process_laps`, which I should check. The existing test already sends the same pid twice; I'm renaming it to say it also covers replies not yet applied. It should send the pid every frame until the first handler runs, including after arrival but before handling. It should assert that the first handler fired exactly once and the second never did, then check that a later send is accepted.